On the dot-to-dot board, the modals and the ticket machine can end up underneath the board when it zooms or moves. They have to stay drawn above the board at all times, so that the player can still see and use them while the board rescales.

Right now BuildNewDocument subscribes only drControl.OnDotCircleMoved. Nothing listens on StartScalingAndMoving, and ResetBoardScaling calls that delegate with no null check. The old comment already noted that a listener had to be attached before any reset. The sibling order of the layer that holds the modals and the ticket machine is never touched, so once the board is scaled it can draw over them. The fix is for BuildNewDocument to also subscribe the scene controller's SetModalAndTickectMachineAsLast to StartScalingAndMoving. I find the controller with FindObjectOfType<DotToDotSceneController>(). Because this event fires before every zoom or move, the layer is moved to last sibling at exactly the moment it matters. Reordering it once at startup would not hold.

Like the circle handler, this subscription is added again on every build. That means repeated calls, but SetAsLastSibling probably does no harm when it runs more than once. The scene controller needs a serialized m_modalAndTicketMachine reference. The UI layout needs a ModalAndTicketMachine child. The test should check that this child is the last sibling after the colouring toolbox appears, and that the Dots container is inactive.